The save tests keep a private helper that adds a patient, opens the page with an optional query string and loads that patient. The load tests repeat the same open, fill and postback steps inline, so every test that needs a page with a patient already loaded spells it out differently. I want one shared way for any test class to get such a page, so that the save tests and the load tests build their starting state the same way. That way a change to how loading works needs fixing in one place only.

Right now the save change test class has a private shared Loaded function. It calls AddPatient with the patient number and the withDob flag, makes a new PageClient, opens it with the given query, sets txtPatient and posts back btnLoad. Every test in that class goes through it, either in its plain form or with a query or withDob:=False. The load patient tests do the same steps by hand. WithoutABirthDateTheAgeBoxesHoldTheStoredAge calls AddPatient with withDob:=False and then opens, fills and posts back. The unknown-or-malformed-id test does the same and reloads the patient in the middle of its run. Because the helper is private to one class, the duplication can't be removed from outside it.

A base test class would also share the helper, but that ties the test classes into an inheritance chain for a single function. A module function would do the job too. I'd rather put it on PageClient as a shared Loaded function, because it builds and returns a PageClient, and the call site PageClient.Loaded(ptno, query) reads plainly. It keeps the same signature: an optional query defaulting to an empty string and an optional withDob defaulting to True. It calls AddPatient just as the private helper does, so the patient is still added fresh as TestDb.AddPatient adds it. I should check that AddPatient can be reached from PageClient's file the way it is from the test files, probably through an import of TestDb.

In the save tests, every call to Loaded(...) becomes PageClient.Loaded(...) and the private function is deleted. The named argument withDob:=False still binds, since the parameter names are unchanged. In the load tests I can swap the inline steps for the helper. I'll also split the unknown-or-malformed test into a theory with two cases, "T/NONE" giving "No details found" and "T*LOAD3" giving "Invalid Patient ID". Each case starts from T/LOAD3 loaded and checks that the label and name field are cleared.

The existing assertions stay as they are, so the tests pin the same behaviour. The split theory now checks that txtPtName is cleared after an invalid ID as well, which the old single test checked only after an unknown one.